The ribbon conversion code has needless noise: a throwaway local just to switch on the sub-panel resize style, and redundant `as` casts on containers that are already typed. Tidy these spots so the conversion reads plainly, with no change to behaviour.

In the fold-panel conversion I copy `srcFoldPanel.SubPanelResizeStyle` into a local `tmp` only to switch on it. The local is used nowhere else, so I can switch on the property directly. In the sub-panel-source conversion I write `cuiElm.RibbonSubPanelSourceSubElements as ZcUd.CuiObjectContainer`. The cast is probably redundant because that member is probably already typed as a container, though I still need to confirm that. If it is, dropping the `as` keeps the assignment the same and cannot introduce a null.

The same kind of noise runs through the companion ribbon file. There is a null check that just returns what it checked, an `as` on `RibboSplitButtonSubElements`, and `(int)` casts on gallery widths. I'll clean those alongside. The switch cases, the `Items` null and count guard, and the loop over `convertRibbonSubElement` stay as they are. A check should confirm that fold panels with each resize style, and sub-panel sources with items, convert to the same CUI output as before.